In every wizard, the function-key bar at the bottom shows F12 with no label, even though pressing F12 closes the wizard. Users can't tell what the key does. The F12 key should be labelled "終了" (exit) in every wizard so its purpose is visible.

The shared wizard base form builds its layout in its constructor. It creates uclBaseHeader at the top, uclBaseFunction at the bottom, and a tree panel on the left. The base form's F12 handler closes the wizard, so the behaviour is the same everywhere. The label is the problem: uclBaseFunction is created without any F12 text, and the wizards' designers don't set one either, so the key shows blank.

I could set F12KeyText in each wizard's designer. But the action belongs to the base class, so the label should live there too. Setting .F12KeyText = "終了" in the initializer where uclBaseFunction is created fixes every wizard at once, and a new wizard can't forget it. I'll add a comment explaining why the text is set here. One thing still needs a look: a derived wizard's InitializeComponent runs after the base constructor, so any designer that assigns F12KeyText would override this label, and that override should be intended. A test should check that a freshly constructed wizard's function control reports "終了" as its F12 text.